The shared control library has been reorganized into sub-namespaces. FenvitoHyperGrid and its UpdateItemEventHandler now sit under WindowsControlLibrary.SpecialControls. Globalization and user management now live under WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung. This form, which holds the document-number, WaWi, FiBu, PPS and Logistik tabs, still refers to the old locations, so it no longer compiles against the library. It needs to build again and keep behaving exactly as before, including the edit controls that each grid opens. That way it stays consistent with the other modules that are moving to the new layout.

Right now this form's usings pull in Fenvito.Globalization and Benutzerverwaltung. Its designer code creates six grids: lvVKBelegnummern, lvBelegnummern, lvWaWi, lvFiBu, lvPPS and lvLogistik. Each one is created with the fully qualified WindowsControlLibrary.FenvitoHyperGrid. The five grids whose event wiring I'm touching here all hook ShowEditControls through WindowsControlLibrary.UpdateItemEventHandler to the same handler, lvBelegnummern_ShowEditControls. Other controls, such as tcFormular as a WindowsControlLibrary.FenvitoTabControl, are still created from the root namespace.

The problem is purely one of names. The library's types have moved into sub-namespaces. The grid and its delegate are now in WindowsControlLibrary.SpecialControls, and Sprachtools and the user-management types are in WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung. The old fully qualified names no longer resolve. The other modules in the solution are going through the same adjustment. For example, the calendar form moves its grid to SpecialControls and its date pickers to BaseControls, and the document module swaps Fenvito.Globalization.Sprachtools for the new namespace.

I'll replace the two old usings with WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung, and add WindowsControlLibrary.SpecialControls. In the designer code I'll write out the full SpecialControls path for every FenvitoHyperGrid construction and every UpdateItemEventHandler, rather than shortening them to rely on the new using. The designer always emits fully qualified names, and if I hand-shortened them the next regeneration would just rewrite them.

Some other files use a namespace alias, `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung`, to keep qualified references like `Benutzerverwaltung.Something` working. I don't think this form needs that, because it imported Benutzerverwaltung with a plain using. If anything in the form body qualifies through that name, though, I'd need the alias too. I'll check that when I compile.

Elsewhere in this file, the field declarations for these grids, probably further down in the same class, have to change to the SpecialControls type as well. Otherwise the constructor assignments won't type-check. The lvLogistik ShowEditControls hookup needs the same qualified delegate as the other five. The handler lvBelegnummern_ShowEditControls has to keep a signature that matches the relocated delegate. If its parameter types came from the old namespace, they resolve now through the SpecialControls using. Any remaining bare references to Sprachtools or user-rights types in the form body should resolve via the new usings. I also need to confirm that no type name becomes ambiguous now that both the root WindowsControlLibrary namespace and SpecialControls might be in scope.

There's no behavioral change to test beyond the build succeeding. A sensible check is that the form opens in the designer and at runtime. Each of the tabs should show its grid with the expected columns, and starting an edit in any grid should still fire lvBelegnummern_ShowEditControls and bring up the edit controls. Translated captions should still appear, which shows that Sprachtools is resolving from its new home.